The hero's in-battle shop button does nothing. A player standing at the base cannot see the battle shop's items or their prices, and cannot buy gear during a fight. We want the shop button to open and close a shop while the hero is near the base. It should show each item of that hero's battle shop with its price, and a purchase should go through only when the hero may have the item and can afford it. Leaving the base should close the shop, and the button should be unusable away from the base.

Right now HeroGUI declares ShopBtn but never subscribes anything to it. Every other action button gets a handler in setup: respawn, aid kit and grenade. Update only toggles the respawn button and cost. So the shop exists on the World side as Shops, with per-hero battle shops, but the hero HUD gives no way into it. I need a panel object and a row of per-item buttons on HeroGUI. The existing UIBattleShopButton already knows how to render an item, update its price against money, and report CanBeBought, so I'll reuse it instead of building new item widgets.

One toggle helper decides visibility. It opens only if the hero exists, is NearBase, and the shops are present and started. It then fills the buttons from GetBattleShop(viewID).ShopItems and hides any extra buttons beyond the item count. Each button gets its index as ID so a single OnBuy handler can find its item. OnBuy checks three things before doing anything: the item is present, CanBeBought is true, and the price from GetItemPrice is within Money. Only then does it play the buy sound and send RPC_BuyItem to the master client, so the server stays the authority on the sale. Afterwards it refreshes the panel so the prices reflect the new money. The RPC handler on World probably exists already and should be checked. If it does not, it still needs writing.

Edge cases: the shop may not be started yet, and the hero may be null. Fewer items than buttons must not leave stale buttons visible. Update has to both disable ShopBtn when the hero is away from the base and close an open panel once NearBase goes false. The scene builder also has to create the ShopPanel child, start it inactive, create its Item children as UIBattleShopButtons up to the shop's item count, and give them a picture prefab.

The test should fight, press the shop button near the base and see the panel open. It should check that an affordable, allowed item shows its price text. Buying it should deduct exactly that price and put the item in the matching inventory slot. After all money is spent, another purchase must leave its slot empty. Moving the hero away should close the panel and show the button as disabled.